The test suite includes a case that drives a harvest reply straight into HttpMgr's message manager and checks that the global reward frame opens. It reaches into the HTTP plumbing and leaves shared GUI state behind if it fails midway. It should be dropped so the suite covers only the behaviour it is meant to guard.

The reply-path test builds a PBBaseMessage for a building harvest by hand and pushes it through App.HttpMgr.MsgMgr.AddMsg. It runs one frame and asserts that the global ReceiveRewardFrame is active and holds the same rewards list. This ties the test to internal details: the handler registration in HttpMsgFact, the one-frame dispatch timing, and the exact shape of the protobuf response. None of these are what the surrounding tests exercise; the test just above it checks an item's leftTime. The test also touches a global frame and only calls GUIFrameMgr.DeActive at the very end. If either assertion fails, the reward frame probably stays active and can leak into later tests that share the program state.

I'm removing the test outright, along with its section comment, and not patching it with a try/finally. The coupling to HttpMgr internals is the real problem, and cleanup alone doesn't fix that. The class's closing structure stays as it is. I still need to check whether helpers such as GlobalFrame or the Frame field are used elsewhere. If nothing else uses them, they become dead code and can go too.